Opening a connection with the registry settings fails in the constructor: reading the "Port" value throws instead of giving a port number, even when it is stored as a DWORD or missing. The connection and the login dialog should work from the stored values, and entered values should be saved back consistently.

Right now the constructor reads the port with `(uint)key.GetValue("Port",0)`. The comment claims this works for a DWORD, but it doesn't. A DWORD comes back from the registry as a boxed int, and so does the default 0. A boxed int cannot be unboxed straight to uint, so the cast throws in every case. Changing the default would not help, because real DWORD values would still fail. Converting with `Convert.ToUInt32` accepts the boxed int, and probably also a numeric string value. A negative DWORD would still overflow, and I leave that alone. I also replace the misleading comment.

While I'm here, the dialog branch writes back under "server" and "user", but the values are read as "Server" and "User". I'll use the same names for both.

Tests should check three things. A DWORD port opens the "mandanten" database. Values entered in the dialog connect and show up again the next time. Cancelling leaves the registry unchanged.